Some UI tests wait on server state by blocking on async API calls from inside a polling condition, using Task.Run(...).Result. This blocks the main thread while it polls. Tests that wait on the server should let the main thread keep working, and should still fail clearly if the server never reaches the expected state.

Right now the account-toggle test switches off account 7002 in the popup. It then calls the synchronous TestApp.WaitUntil with a lambda that does Task.Run(accounts.GetAccounts).Result. So each poll parks the calling thread on a thread-pool call until the server answers. If the main thread is blocked, the app can't process anything the popup triggers while the test waits. That stalls the UI at best and risks deadlock. The notification test has the same pattern with its Notified helper.

I'm adding an async overload of WaitUntil that takes a Func<Task<bool>>. It awaits the condition, then awaits Task.Delay(50) between asks. After ten seconds it throws a TimeoutException that names the current page. Here the lambda becomes async and awaits GetAccounts directly, and the call site awaits WaitUntil. The test method is already async because it awaits PopAsync, so nothing else about it changes. A check should confirm the test still passes once 7002 is inactive and still times out cleanly if it never becomes inactive.